The fleet tutorial's text-loading code is hard to follow because its local string variables have meaningless names such as s1, s and s2. A reader can't tell which variable holds the whole tutorial file, which holds an extracted hint and which holds the per-language label file without tracing every Substring call. The variables should be renamed to say what they hold, so the parsing logic reads clearly and is safer to maintain. Behaviour must stay exactly the same: the same text, hints and labels are loaded for every language.

The tutorial loader reads the whole tutorial text asset for the language into s1. It cuts from the "Fleet.txt*****" header up to the next run of asterisks, then pulls out hints. Each hint starts two characters after a "#" and ends before the next "*". The first hint goes into s, which is then assigned to FirstText. Separately, the label loader puts files[val].text into s2, splits it on newlines and picks titles by fixed line positions such as 195, 201 and 449. None of s1, s and s2 says what it holds, so every reader has to reconstruct it from the surrounding Substring calls.

I'm renaming them to match their contents: tutorialText for the full file, firstHint for the extracted first hint, and labelText for the language label file. I'm keeping the scope to these locals. The language parameter is reused as a working buffer, and the fields such as FirstText and Language stay as they are. Renaming language, or changing how the parsing works, would widen the edit and risk changing behaviour. The existing comments already describe the quirks, including the throwing Substring when a marker is missing and the reliance on fixed line indices, so the rename leaves them alone.

These are method locals, so nothing outside the method should reference them. I still need to check the rest of each method in case s or s1 is used further down, for example for the later hints. Behaviour must not change at all. A useful check is to load each language file and confirm that FirstText and the title fields such as TutorialTitle_, Formations_ and Ships_ are identical before and after the rename.